The test comments across the FPMXLClient.Tests project begin with tracker references such as "Issue 86:", "Issue 95:" or "job 54". These numbers say nothing to someone reading the test and go stale once the tracker moves on. Each comment should describe only the behaviour its test pins down, and should keep its meaning intact.

In this file, three comments carry a tracker prefix. The one above the EVDRE expand theory starts with "Issue 86:". The one above TheEvdreRefreshAndExpandAskTheBooksHooks starts with "Issue 95:". The inline note about expanding grouped tabs starts with "Issue 101:". In each case the text after the prefix already explains the behaviour by itself, so I only need to drop the prefix and capitalise the first word. The sentence "So does the expand of grouped tabs" still reads correctly before the asked.Clear() call, because it continues the assertion on the hooks just above it.

I am not moving the numbers into trait attributes. Nothing in these tests appears to read them, and doing so would add noise rather than remove it. The same cleanup runs through the other test files. Where a comment also cites a job number, or begins with "Issue 58 acceptance", I reword it so it still says what it tests, for example "Acceptance test (PowerPoint)". No test logic, attribute or InlineData value changes, so the existing tests should behave exactly as before.